In the docking framework, a hosted UDE view and the frame around it do not track each other. When a user clicks into a view that is tabbed behind another, its tab stays in the background. When a user selects a tab or activates the MDI child window holding a view, the view is never told that its frame became active. Focus inside a view should bring its tab forward, and activating its tab or window should activate the view, so the visible frame and the active view always agree.

The docking control already subscribes to two events on its UDEContentHost when content is set, UDEContentChanged and VisibilityGroupMemberChanged, and removes those handlers when the content is taken out. Nothing listens for focus changes from the host, so a view that gains focus never reaches the tabbed container. I'll subscribe to UDEFocusChanged in the same place and unsubscribe it beside the other two, so a removed control stops reacting. The handler sets _tabbedContainer.SelectedControl to this control only when e.m_FocusChanged is true and a tabbed container exists. A floating or MDI-hosted control probably has no container, so that case is skipped. Losing focus does nothing.

The other direction needs an entry point that callers outside the class can use. That is an internal ActivateContent method, which casts _content to UDEContentHost and calls ActivateFrame, and does nothing for other content. The tab strip calls it when it activates a DockingControl, just before giving it focus. The MDI child form calls it from OnActivated. One thing to check is whether ActivateFrame raises UDEFocusChanged, and whether setting SelectedControl re-enters the activation path, which could loop. Tests should cover several cases. Focus inside a hidden tab should select that tab. Selecting a tab should call ActivateFrame once. Activating an MDI child should activate its view. After the content is removed, focus events should no longer change the selection.